The command code has built up dead weight: unused locals and a redundant namespace import, a helper that computes a window centre it never uses, repeated reads of the same XData array inside a loop, and names like `Dump3`, `strangs` and `perls` that say nothing about their purpose. This makes the export and import paths harder to read and review. I want that code tidied so the intent is obvious, with clearer names for the property-dump helper and the import variables. Command names, CSV output and XData written back must stay exactly as they are.

This is a readability pass, not a behaviour change, so I check every simplification against what the code already does. The file already sits in `namespace MellaVio`, so `using MellaVio;` adds nothing. In both selection handlers, `Database db = doc.Database;` is assigned inside the per-object loop and never read. `ExportCSVCommand` fetches `doc` and `ed` but only uses `FolderBrowserDialog`, `Helper.Layers` and `exportThread`, so those locals can go too. The temporary `layers` list adds nothing over iterating `Helper.Layers` directly.

`StartLocation` builds a `size` and an `autocadCenterPt` that feed nothing. It also reads `DeviceIndependentLocation` twice, once into `autocadLoc` and once more for the Y value. The value it returns is the main window's device-independent location offset by 100 on each axis. I keep exactly that offset and take both coordinates from `autocadLoc`, so the dialog lands where it did before.

In the CSV export loop, `xDataItemsMellaVio` holds entry 0 of the XData array and is never used. The loop already holds `xDataItems = obj.XData.AsArray()`, yet it calls `obj.XData.AsArray()[i]` again on every pass. Nothing between the two reads changes the object's XData, so indexing `xDataItems[i]` gives the same strings without rebuilding the array each time. The split on the first `=` with a limit of 2 stays as it is, so values containing `=` and entries without one behave the same. `att[i].ToString()` suggests `att` holds strings, so the key can be `att[i]` directly. The compiler will confirm that, since `dict` needs a string key. The one subtle difference is a null entry in `att`: before, it threw a NullReferenceException, and now it would throw an ArgumentNullException from the dictionary. Either way the export fails for that object, and a null attribute name probably never reaches this code.

Removing `doc` from `ExportCSVCommand` has one edge case. The old code read `MdiActiveDocument.Editor` outside the try block, so it would throw if no document were active. A modal command normally runs with a document, so I don't expect this to matter. Still, the command no longer touches the document before the folder dialog opens, and I'll keep that in mind.

The renames are the part that can break the build. `Dump3` becomes `DumpProperties`, which matches its doc comment: it writes every readable property, grouped by class along the type hierarchy. Every call site of `Dump3`, probably in a debug command in this class, still needs a look and must be renamed with it. `strangs` becomes `fields`, the `;`-separated columns of an imported line. That covers the "Handle" header check, the header column loop, the hex handle conversion and the `beiras[attribSzin] = fields[n++]` assignment. The index arithmetic and the known limitations stay as they are: a short line throws and rolls back, and a duplicate header row throws. `perls` becomes `rbMellaVio`, and it still replaces the whole MELLAVIO block.

Since nothing should change functionally, a test should pin observable output. Exporting a drawing with a few objects on different layers must give the same CSV files as before, with the same columns in `att` order. It must give empty values for attributes missing from the XData or written without `=`, and keep everything after the first `=` in a value. Re-importing that file must write back identical XData. The add and edit forms should still open at the main window's location offset by 100, 100. Finally, the project must build after the rename, which shows no stale `Dump3` reference is left.